The swipe-to-spawn script for dragging items has misspelled names: the press-start position, the current swipe vector and the public swipe-detection method. The misspellings make the code harder to read and search. Anyone grepping for "swipe" or "press" misses these names, and the public method reads like a typo to anyone wiring it up. The names should be spelled correctly throughout, including in comments that refer to them. Swipe detection, the distance thresholds, the direction checks and object spawning must behave exactly as they do today.

The class keeps three pieces of state for swipe handling. `firstPresPos` is set in `OnPointerDown` from `Input.mousePosition`. `secondPressPos` is refreshed each frame inside the detection method. `currentSwip` is the raw pixel delta between them. `Update` calls `SwipeDedection` and then `Drags` while the left button is held. For each enabled direction (`down`, `up`, `left`, `right`), the detection method compares `currentSwip` against a quarter of the screen height or width, normalizes it in place, and checks that the off-axis component lies strictly between -0.5 and 0.5 before it logs and spawns. `OnDrag` repeats the downward-direction test on `currentSwip` with an empty body.

Nothing here is functionally broken. The need is readability and searchability. Two of the names drop a letter ("Pres", "Swip"), and the method name swaps a letter ("Dedection"). They sit beside the correctly spelled `secondPressPos`, so the pair `firstPresPos`/`secondPressPos` is inconsistent and easy to mistype. The comment in `Update` also spells out the wrong method name, so it has to change along with the method, or it will point at something that no longer exists.

I am renaming to `firstPressPos`, `currentSwipe` and `SwipeDetection`, so the spelling matches `secondPressPos` and the log strings, which already say "swipe". I could fix only the public method and leave the private fields. But the fields are used on nearly every line of the detection logic, and fixing just one name would leave the inconsistency in the place it is read most. This is a pure rename, with no change to logic, thresholds or comments beyond the identifier spelled in the `Update` comment. I am deliberately not touching the integer division by 4, the in-place normalization, or the empty `OnDrag` body here, so the change stays trivially reviewable.

The fields have no access modifier, so they are private. They carry no serialization attribute in these lines, so Unity probably does not store them in scenes or prefabs, and renaming them should not lose any saved data. `SwipeDetection` is public, which is the real risk. A C# caller elsewhere would fail to compile and be obvious. A reference by string, such as `SendMessage`, `Invoke`, or a UnityEvent persistent call set up in the Inspector, would break silently at runtime. I still need to search the project's scenes, prefabs and scripts for the old method name before I consider this done.

Every occurrence has to change consistently: the two field declarations, the assignment in `OnPointerDown`, the comparison in `OnDrag`, the delta computation, and the threshold, normalize and angle checks in all four direction branches. The call site and the comment in `Update` change as well. Missing any one of them other than the comment is a compile error, so the compiler is a good check here. The string-based references mentioned above are the exception.

For testing, the behaviour should be pinned down as unchanged. In Play mode, a press on the object followed by a drag of more than a quarter of the screen height downward, within the 0.5 off-axis bound, should still log "down swipe" and spawn exactly once per press. The same check applies to up, left and right with their own axes. Short drags or drags too far off-axis should still spawn nothing. Releasing the button should still stop detection. If any Inspector-wired event used the method, it should still fire after the rename.